Actor prefabs (heroes and monsters) should no longer need a "visual_config" child or a BattleActorCtrl authored into them. VisualConfig should sit on the root, and the controller should be attached when the actor loads. This keeps prefab setup simpler and less error-prone. The prefab layout documentation must describe this accurately.

The BattleActorCtrl summary describes the current prefab layout: the controller on the root, and a child "visual_config" holding VisualConfig (body_size) whose Animator "ani" plays Perform, Die and Idle. I am flattening this. VisualConfig moves to the root, the Animator lives on a child "ani", and the loader attaches BattleActorCtrl rather than the prefab carrying it. The comment has to say this so whoever builds the next prefab follows the new layout. The collider layers, the hero's named slots and the monster part children stay as they are. Bullets still resolve actors with GetComponentInParent<BattleActorCtrl>, and that keeps working because the controller still ends up on the root.

While touching actor loading, I am dropping ActorAniData.prefab_id. ActorAniManager already keys data_dic by the prefab id, so the field is redundant, though I still need to confirm nothing reads it. Older prefabs that still have the nested child or a pre-attached controller are an edge case. The loader probably should avoid adding a second BattleActorCtrl. A test should load a hero and a monster and check three things: exactly one BattleActorCtrl and a VisualConfig on the root, the animator under "ani" playing its states, and a bullet hit finding the actor.